When a print job's claim lease runs out, the job should move to the uncertain status ('incerto') with the explanatory message and be recorded as lease_expired. Right now that update probably fails on the job id parameter, so stalled jobs are never flagged for operators.

The expiry path runs an UPDATE on print_jobs that refers to @id in its WHERE clause. The parameter object passes job.Id as a shorthand member, so the property is named Id, not id. Dapper likely matches that against the SQL text without regard to case. The SQLite provider then probably binds by exact name and finds no value for @id, so the statement throws or matches no row. Either way the job stays in its claimed state, and if no row matches, the later Get and Record calls work from stale data. The fix is to name the member id explicitly. Renaming the SQL placeholder to @Id would also work, but every other placeholder in these statements is lowercase, so matching the object to the SQL keeps one convention.

The same shorthand problem probably applies elsewhere. The Danea stock upsert passes sl.Location against @location, so it gets the same explicit naming. Other Execute calls that use shorthand members still need a look. The claim token and lease stay untouched, so a late Complete still works. A test should let a lease lapse, trigger expiry, and assert the job reads back as incerto, with the message and a lease_expired change record.